When an achievement's progress report succeeds, the log always says "Percentage completed= 100", even when only partial progress was sent. That makes debugging achievement progress misleading. The log should show the percentage that was actually reported. Separately, the leaderboard score-reporting method should be tidied so the id passed in is used directly.

The success callback for the achievement progress report formats the completion message with the hard-coded literal 100. The value actually sent is `_percentComplete`, which is probably in scope in that method (probably a parameter). So every successful report claims full completion, whatever was requested. The fix is to log `_percentComplete`, so the message matches what was sent to `NPBinding.GameServices`. I'm not changing the request or how the status is handled. Only the logged number changes.

In the score-reporting method, `leaderBoard_Id` is just a copy of `id` and is used only in the `ReportScoreWithGlobalID` call and its two log lines. I'll drop the alias and use `id` directly, which changes nothing about behaviour. A quick check would report partial progress, for example 50, and confirm the success log prints that number rather than 100. A score report should still log the same leaderboard GID on both success and failure.